The platinum premium draw has no test covering it. Buying it offers three heroes and lets the player pick one, and nothing checks that flow end to end. We want coverage showing that the three offered heroes appear first and that no hero is granted before a choice. It should also show that confirming the choice adds exactly one hero, and that this hero is the one the client's hero list reports.

The hire tests already drive purchases through Host: they tap buttons, wait for popups and check server.Account. The platinum draw differs from the other draws because it shows the offered heroes one at a time in a HirePopup. After that comes a HireSelectPopup where the player toggles a cell and presses ok_btn. I want a test that walks this path the way a player would and pins down when the account changes. The hero count must stay the same while the selection popup is open. It must rise by exactly one after confirming. The last hero on the server account must also show up in Net.Instance.GetHeroes(), so client and server agree.

Two timing details shape the test. The offer popup stays visible until it has been closed once per offered hero, so I tap BTN_CLOSE inside Host.Wait until the popup is no longer visible, rather than tapping a fixed number of times. The selection cells get their heroes only after the popup shows, so I keep tapping cells[0].button until its toggle is set before I press ok.